The wizard tests advance and finish by calling the wizard's programmatic next and finish methods. Those calls work even when the button is hidden or disabled, so the tests pass while a real user can get stuck. On the factor pages, the summary page and the delete page, Back and Next start switched off in the designer and are never turned on. As a result a user cannot move on or finish there. The tests should click the wizard's buttons the way a mouse would, and fail when a button is off. The form should enable the buttons so those flows work.

Right now the test helper `Next` calls `w.PerformNextButtonClick()`, and several tests end with `w.PerformFinishButtonClick()`. Those methods go straight to the wizard's page logic. They never check whether the visible button is shown or enabled. So the suite shows that the page sequence and the finish handling work. It does not show that a user can reach them. The designer starts Back and Next disabled on `wzdFactors_New`, `wzdFactors_VariableWeighting`, `wzdFactorSummary` and `wzdDeleteSuitability`. Nothing on the page-shown path turns them back on, and the tests could not notice.

I want one helper, `Press`, that finds the button among the wizard's child controls by its text. It asserts that the button is visible and enabled, with a message naming the selected page, and then calls `PerformClick`. Matching on `w.NextButtonText` and `w.FinishButtonText` keeps it independent of the internal control names. I could look the button up by name, the way the delete-page code looks for "finishButton", but text is what the wizard publishes for tests to use. `Single` will also fail loudly if two buttons ever share a caption, and I would rather know about that. `Next` keeps its check on `SelectedPage.Name`, so a click that is swallowed still shows up as a wrong page.

The form has to change with the tests, or they will fail. In the page-shown switch, `wzdFactors_New` should enable Back and Next. `wzdFactors_VariableWeighting` should enable Next. `wzdFactorSummary` should enable Back. `wzdDeleteSuitability` should enable Back and Finish. Finish already gets special handling there, so I need to check that the existing loop over "finishButton" doesn't undo this. The requirement-factor branch on the weighting page forces weighting off and rebuilds the summary page right away, so Next must be on before that branch runs.

The tests should pin down three things. Each Next press lands on the expected page. Finish is pressable on the create, edit and delete flows. A disabled button fails with a clear page name instead of passing silently. The Yes-confirmation handling on delete stays as it is.